The help test only checks that a compiled help file exists in the build output and starts with the right header. It never proves that choosing Help in the running application opens that file in a viewer. A broken menu handler or a wrong lookup path would still pass. The test should exercise the real user action and confirm a viewer actually appears.

Right now HelpIsACompiledHelpFileBesideTheProgram builds a path from FrmMain's assembly location, reads the first four bytes of Help.chm and compares them to "ITSF". That covers the artifact but not the behaviour. I want the test to start the app through App.Main and copy the built Help.chm to where the app looks for it. I'll resolve that destination with App.StartupFile, not a hand-built path, so the test follows the app's own rule. Then it clicks helpToolStripMenuItem. The copy overwrites any earlier file so reruns don't fail.

To detect the viewer, I scan Process.GetProcesses for a process named "xchm". I wrap each name read in try/catch because reading a name can throw for processes that exit mid-scan. I pump the UI until the viewer appears or 10000 ms pass, then kill it so it doesn't linger between tests. Finally I keep the ITSF header check, now on the copied file.